On the report maintenance form, the search button does not behave as expected. After a click, the form is put back into its initial state, which probably undoes what the click just did: the switch into search mode, or the grid filtered with the entered criteria. The same fix is needed on the category, report option and similar forms. Separately, the print button never opens the print popup. Both buttons should do what they say.

In imbBuscar_Click the handler first acts on the current form state. If it is BUSCAR, it binds the grid with the filter. Otherwise it clears a_int_idRegistroSeleccionado and calls s_llenarInformacion. Only after that does it call s_estadoInicial. That reset probably overwrites whatever state or controls the branch just set up, so the search result or the switch into search mode does not survive. I'm moving s_estadoInicial to the top of the handler so the reset becomes the starting point for the action rather than something that wipes it out. I'd rather not delete the call, because the transaction still needs a clean starting state. I still need to check what s_estadoInicial touches, to confirm it doesn't clear the filter that f_str_obtenerFiltro reads. The sibling forms share the same pattern and need the same reordering.

The print button's wiring uses IIf with what looks like assignments. Inside an expression, `=` is a comparison in VB, and IIf evaluates both arms, so OnClientClick is never set. I'm replacing it with a plain If statement that assigns the popup script only when it is not a postback. I'm relying on ViewState to keep the property across postbacks, which probably works but is worth checking. A test should confirm that after the first load the print button's OnClientClick calls popup_ventanaNuevo with the table name. It should also confirm that a search click leaves the grid filtered and does not leave the form in its initial state.